The store's automation endpoints (goods list, buy gold, buy chips, buy VIP) are still built from a hard-coded host prefix and a domain baked into the app config. Other parts of the client now take their host from remote configuration. The payment screens should use that same configured domain, so that moving or switching servers doesn't need a new build.

Today each of the four URL properties in PaymentManager formats a fixed scheme and "base." subdomain around AppConfig.AUTOMATION_DOMAIN_NAME. So the automation host is fixed at build time and can drift from the host the rest of the client uses. Newer code, such as the help rules page, formats "{0}/..." with RemoteConfig.DomainName. That suggests the remote value already carries the full scheme and host. I'll switch all four properties to that form and keep the path segments exactly as they are. I won't keep the "https://base." prefix around the remote value, because that would likely produce a doubled or wrong host. I still need to check that DomainName is filled in before any store request is made. If it can be empty early on, the URLs would come out as bare relative paths. I should also check whether AUTOMATION_DOMAIN_NAME is still referenced anywhere else before I consider dropping it.

Separately, GameManager.IsEnoughCoins now takes a second parameter, so the coin-balance check in the buy path has to pass something. I'll pass null to keep the current behaviour here, since this path already handles the not-enough case itself. I should confirm in GameManager what a null argument means. A test should pin down that each of the four URLs equals the configured domain followed by its unchanged path, and that buying an item for coins still goes down the same branch depending on balance.